Two commands in the example program, one that sends on an existing message and one that moves a message between IMAP folders, each repeat the same block. It fetches the IMAP messages of a folder, picks the first whose subject matches --subject, and prints "no message with that subject" when none does. The copies differ only in which options give the port and folder. I want the lookup defined once so the two commands cannot drift apart. The observable behaviour, including the console message, should stay exactly as it is.

Today each command calls MailServiceMethods.GetIMAPMessages with o.User(), a server built from a port option, start index 0, a folder taken from an option, SecureSocketEncryption.None, three false flags and CancellationToken.None. Each then applies FirstOrDefault on the subject. The send-on command reads the port from "--imap-port" and the folder from "--folder". The move command reads "--port" and "--from". Both print the same line on a miss and return early. The only real variation is those two option names, so the duplicated part is everything else.

I plan a private static helper that takes the Options plus the port and folder option names and returns the MailMessage or null. It also prints the "no message with that subject" line itself, so each caller keeps only its null check and return. I could have left the printing in the callers and made the helper a pure lookup. But the text is identical in both places, and keeping it with the search is the point of removing the duplication. The doc comment will say that a null result has already been reported. The move command still passes o.Server("--port") separately to MoveIMAPMailToFolder, and that stays as it is.

The edge cases are unchanged. A missing subject still gives null and one console line. Exceptions still propagate into Run, which prints the error and returns 1. Nothing outside this file should need to change. A test, if the example gets one, should check that a missing subject writes the message exactly once and that nothing is sent or moved. It should also check that each command reads its own port and folder options.